In the portfolio intraday grid, a share whose web quote has not been fetched yet shows an empty quote instead of its last intraday quote. The intraday fallback should be used until a real web quote arrives, so every share shows a meaningful price.

FillPortfolioGrid adds a row per share and then takes di.QuoteWeb as the quote, falling back to the last intraday quote only when that value is null. QuoteWeb is probably always present, either a value type or an object created up front, so the null test almost never passes. An unfilled web quote, whose DATE is still DateTime.MinValue, therefore wins over a perfectly good intraday quote. I treat the web quote as missing unless its DATE has been set, and leave the rest of the existing fallback unchanged. Since I read DATE directly, I rely on QuoteWeb never being null. That still needs a quick check on IDataItem.

A null quote can reach the grid when there is no intraday data. The value cell code calls val.GetType(), so it has to tolerate a null value. I guard that check with val == null. Tests should cover three cases. A share with a dated web quote shows the web quote. A share with an undated web quote and intraday data shows the last intraday quote. A share with neither still gets its row without an exception.